The data-access classes disagree on how they name the PostgreSQL database model and the "new record" log operation; some use three different enum type names for the same thing. Every DAL class, including the invoice-payment (fatura baixa) one, should compile against one shared naming. Each should still choose the PostgreSQL ADO implementation and log new records consistently.

Right now the constructor switches on `_Conexao.Configuracao.ModeloDatabase` and matches `ModeloDatabase.Postgresql` to create `Ado.Postgresql.FaturaBaixaAdoPg`. The save path builds a `Model.Log` whose `Operacao` is `TipoOperacaoLog.Insercao` when `baixaAntes` is null and `Alteracao` otherwise. Sibling DAL classes refer to the same concept as `BancoDadosModelo.Postgresql` or `TipoModeloDatabase.Postgresql`. That is a sign the enums were consolidated and these references were never updated. The canonical names are probably `ModeloDatabase.AdoPostgreSQL` and `TipoOperacaoLog.Inclusao`. I need to confirm both against the enum definitions.

I want to point every class at the single canonical members. I don't want to add alias members to the enums, because aliases would keep the naming split alive. The `default` branch, the `Alteracao` case, and the `Codigo`/`Codigo2` assignments stay as they are. The same edit has to be made across all the other DAL classes, not only this one. A test should check two things. First, a connection configured as `AdoPostgreSQL` yields `FaturaBaixaAdoPg`. Second, saving a new baixa logs `Inclusao` with `Codigo` equal to the fatura id and `Codigo2` equal to the baixa id, while updating an existing baixa logs `Alteracao`.